The licence test names and summaries carry prefixes like U6 and U7, and the web tests carry U8 and U14. These numbers look like they refer to some outside numbering scheme that nobody reading the tests can look up. As a result they add noise to test runner output without telling anyone anything. I'd like the test classes and methods to have plain descriptive names, and the class summaries to describe what each class covers without the codes. Test behaviour should not change.

Right now LicenceTests has a summary comment that starts with "U6 licence check, U7 licence strings". Its methods are named U6_FreeAppsPassAndEveryOtherAppIsRefused, U6_ApplicationsMapToTheirLicenceName, U7_LicenceStringsAreMadeAndReadBackButNotInstalled and U7_LoadAllLicenceData_ListsEachModuleOfTheLicenceSection. WebTests does the same with U8 and U14. The part after each prefix already says what the test checks. The prefix is only a grouping code, and its meaning is unclear from the code. So the fix is to strip it. I'm not renaming the tests more broadly, because the existing descriptive tails are good and keeping them keeps the churn small.

The change is purely cosmetic. Attributes, InlineData rows, bodies and assertions stay exactly as they are. The summary text keeps the subject matter: licence check and licence strings here, licence server and JSON and web text in WebTests. I also keep the sentence saying that no licence which passes the check is created in these tests, because that is a real constraint on the file.

Before I finish, I need to search the project for anything that refers to the old names. Likely places are test filters in build scripts, documentation, or other test files using the same U-codes, and those probably need the same treatment. I'll confirm the test count is unchanged and that no two methods collide after the prefix is stripped. Then I'll run the suite to check that every test still passes under its new name.